The frequency F shown in the calculation report wraps the sum of its components in "1-(0,99000000^(…))". That form no longer matches how F is actually computed. This applies both to plants with a line (FS1+FS3+FS4) and to stand-alone plants (FS1+FS2). The report should show F as the plain sum of its components, so the displayed formula is consistent with the total it reports.

Right now both builders produce the formula string f the same way. One covers plants with a line and one covers stand-alone plants. Each puts the component values (fs1 with fs3 and fs4, or fs1 with fs2) inside the "1-(0,99000000^(" prefix, then closes it with "))" before the "$RTFCALC$" separator and the tot value. The comments above each builder describe the same exponential form. The wanted F is the simple sum, so the prefix and the two closing parentheses have to go. That leaves f as "{fs1}+{fs3}+{fs4}$RTFCALC${tot}" in the line case and "{fs1}+{fs2}$RTFCALC${tot}" in the stand-alone case.

I'm keeping the existing concatenation style and the $RTFCALC$ separator untouched, because whatever renders the formula probably splits on that marker. I'm also updating the comment blocks so they state F = FS1+FS3+FS4 and F = FS1+FS2. I still need to check that tot is computed upstream as the plain sum. Otherwise the formula and its result would disagree. A test should assert the exact f string for both plant types, including that no exponent or stray parentheses remain.